The password change dialog depends on an error label being wired up, and it blocks an empty new password on its own. Opening and submitting it should work with no label present. Submitting should always pass the old and new passwords to the server, which decides what is acceptable.

Right now `EnablePanel` sets `state`, then clears `errorTxt.text`, and only then resets `oldPassInput` and `newPassInput` and calls `SetActive`. If the panel has no error label assigned, that line throws and the dialog never opens. `OnSubmitPressed` also returns early when `newPassInput` is empty, writing "Enter a new password" to the same label. I could null-guard the label, but then the empty check would fail silently. So I'm dropping the field and the client-side check. Submission then always reads the user name from `LoginController.nameInput` and calls `SFSConnect.Instance.SendChangePassword`.

The edge case is that an empty new password now reaches the server. How the server's reply is shown to the user still needs a look. `UpdateDialog`'s `statusTxt` is the same kind of optional label, so it goes too. The scene setup must stop creating and assigning the Error and Status texts. A test should pin down three things. `EnablePanel` clears both inputs and activates the panel. Submitting with an empty new password calls the send path without throwing. `Upgrade` still opens the build URL.